The test start scene has no portal, so nothing in the test suite can exercise rising from the first layer to the second. Tests can cover starting a run, but not the climb a player makes by flying into an open portal. I want the start scene to hold a working portal a short distance ahead of the plane on layer one. A test run that flies into it should go through the rise, land on layer two at that layer's height, and end up with layer two's level bounds.

Today the start setup builds particles, the LostCargoTracker and the end screens, but no portal. In a real scene a portal comes from a prefab whose animation drives PortalAnimatorBridge. Here I have to assemble one by hand on the level found by GameModeSettings.Current.LevelPrefix plus 1. I create the object inactive with the "Portal" tag and a RadarSender, parent it to the level, and place it at Level_Y_Interval up and 35 units ahead. Then I fill in the PortalManagerView: a model with no story panel and no excluded actor types, a trigger SphereCollider of radius 10, and linear easing. I wire it and activate it only at the end, so its start-up code never sees missing fields. Building this beside the other helpers in this file keeps the scene self-contained, with no prefab asset for the test to load.

The tricky part is the rise. The portal probably waits for the bridge's "running" and "finished" flags rather than timing itself. So I give UpwardsAnim a two-second clip: "running" holds at 1 throughout, and "finished" stays 0 until just before the end and then steps to 1. That mimics the scene animation's events. Whether the portal really stays shut while a hostile is nearby depends on existing portal code and still needs a look.

Other files move with this. StartAnimation now takes a second argument, and GoToNextLevel has to run SetupLevel before it reads LEVEL_SETRADIUS, or the bounds stay those of the layer being left. The test should pin the state sequence after customisation (rise, level, rise, level), CurrentLayer of 2, the player's height near 600, and LevelBounds equal to LEVEL_SETRADIUS[1].